The step-switching code path hides its "modified" flag behind the cryptic name `mod`. That name appears in the public `SwitchStep` call and is sent to other players as IsModified. Readers confuse it with modulo or "mode", so it should say what it means across the whole path.

Today the flag travels as `mod` from the public `SwitchStep` into `SwitchStepAction` (stored in `_mod`). From there it goes to `SwitchStepNotification.Notify`, which writes it under `ParameterCode.IsModified`. Locally it also runs through `SwitchStepInternal`, `InitializeCurrentStep` and `InitializeTurnbased`. In `InitializeTurnbased`, `!mod` decides whether a player-triggered switch passes the turn to the caller's own seat. The comment says it picks a random player if the caller is unseated or the flag is set. The short name hides that meaning. A rename is the right fix, not a new enum or a restructure, because the behaviour is fine and only readability suffers.

So I rename the parameter and field to `modified`/`_modified` at every step and update the comment that mentions it. The default value `false` and the argument order stay as they are, so positional callers keep working. Any caller that passes the parameter by name (`mod:`) would break at compile time and needs a look. In the nearby actions I also rename the vague `fmt` to `converter`. In the bug-report handlers I rename the misnamed `ElementById_*` handlers to `SubmitBug_*` and drop the needless `string.Format` wrappers. A test should pin down that `modified` still reaches the IsModified parameter and still decides how the turn is passed.